In the basic parameter dialog, the soil-layer solve button still acts when the chosen bucket number matches no bucket in the breakwater layout. It shows the "未找到计算圆桶信息" message and then goes on. It should stop after that message, so the soil layers and a friction coefficient the user has typed stay exactly as they were.

In FrmBasicParameter's soil-layer solve handler, the bucket lookup returns no rows when CBOBucketNumber names a bucket that is not in the breakwater layout. The code then shows a MsgBox and falls out of the If/Else. It does not return, so whatever follows the If block in the handler still runs. That later work probably rewrites UnderWallSoilLayer and TxtWallfrictionCoeffcient from stale or default values. The fix is to exit the sub right after the message. Wrapping the rest of the handler in the Else branch would also work, but it means a larger rearrangement.

The existing test already selects bucket "99" and checks that the message appears. I will extend it to pin the new behaviour. Before clicking, it types "0.33" into the friction coefficient and sets the first UnderWallSoilLayer row's DownLevel to -99. After the click, it asserts that both values are unchanged. That shows the handler really stops rather than only reporting the problem.